The editor pane's Copy, Cut, Paste, Undo and Redo toolbar buttons do the wrong things, which makes basic editing unreliable. The dirty flag also means the opposite of what its name says. As a result, a CodeEditor's IsDirty doesn't show whether the buffer has unsaved edits. The Save button's state is hard to reason about, and "Save all" is hard to trust not to overwrite files that were changed outside the IDE. I want each toolbar button to do exactly what its label says. A tab should read as dirty only after its text is edited and until it is saved. "Save all" should write only the edited files. These behaviours should be covered by tests.

Right now the editing commands are scrambled at two levels. In the editor pane, several toolbar click handlers forward to a different EditorControlBase method than their buttons suggest. Inside CodeEditor the overrides are also crossed. Copy performs an undo when one is possible. Paste performs a redo. Undo copies to the clipboard. Redo cuts. Cut pastes if the clipboard can paste. Delete opens the containing folder, and Print executes the file. Composing two wrong mappings is very hard to verify, so I'll untangle both rather than look for which pairings happen to cancel out. Each handler will call the method with its own name, and each CodeEditor override will do what its name says. The two odd ones become OpenFolder and OpenInSysEditor on the base class and in CodeEditor, because that is what they really do. Their pane handlers move to the new names. Any other overrides or callers of Delete and Print still need a look.

The dirty flag is stored inverted. Save sets IsDirty to true. Reload after a confirmed Yes also sets it to true. On adding an editor, the tabs code sets it to true initially and to false on every text change. Consumers compensate for this. The Save button is enabled on !editor.IsDirty, Save All saves editors where !IsDirty holds, and closing a tab prompts when !IsDirty. I'll flip the producers and the consumers together. A fresh or saved or reloaded editor becomes clean, an edit makes it dirty, and every check reads IsDirty directly. Flipping only one side would silently break the close prompt or Save All, so every site has to move in the same change.

CodeEditor also declares "public new bool IsDirty", which hides the base property. The pane's tbtnOpenJavaSrc uses it, so it probably reports whether a Java source exists for the file. Anyone holding a CodeEditor reference reads that value instead of the dirty state. I'll rename it to HasJavaSource and point tbtnOpenJavaSrc at it. That way CodeEditor.IsDirty falls through to the base flag.

Separately, the encoding item used by the tcbxEncoding combo box returns base.GetHashCode(). If its Equals compares encodings, which is probably the case, equal items get different hashes. I'll hash on Encoding.EncodingName so the hash agrees with equality.

For edge cases, Paste and Undo/Redo keep their CanPaste, CanUndo and CanRedo guards, while Copy and Cut call straight through. Switching tabs must refresh the Save button from the newly selected editor's IsDirty. Save All must leave a clean tab's file alone, even when that file changed on disk after opening.

The tests should open a file and drive the real toolbar buttons by name. Copying "one" must leave the text unchanged and put "one" on the clipboard. Cutting "two" must remove it. Pasting at offset 0 must give "twoone \n" and keep the clipboard intact. Undo and Redo must step back and forward across that paste. A second test should open two files. It should check that neither starts dirty and that editing A marks only A dirty. Save must be enabled when switching to A and disabled when switching to B. After B is rewritten externally, Save All must write A's edit, leave B's external content in place, clear A's dirty flag and disable Save.